The main form's code-behind lacks its field declarations, its constructor and several small helpers that the rest of the form relies on, so the form cannot be built or started. The form needs named column positions for the readings grid and the user-management list, its settings and state defaults, and a short splash window while it loads. Readings should sit in a table that can hide rows and mark them selected, optionally showing only rows with alarms. The form should also apply a saved export-column preset, reload the reading buffer at start-up, and tell whether Windows runs it with administrator rights.

The form class starts directly with the dictionary loader. Everything the other methods reach for is missing: the `_colOdczyty…` column indices, the flags and paths, the `odczytyTab` table, the `comm` instance, the user list and permission flags, and the constructor. The new login form also calls members on frmMain, among them `ed`, `Uzytkownicy`, `kluczRejestru`, `hasloAdmina` and `comm`. So this is one coherent block of declarations plus a few helpers, not a behaviour change to existing logic.

For the columns I give each of the 55 grid positions (0–54) a named field rather than scattering literal indices. Hidden and selected become two extra bool columns at 55 and 56, held in `colUkryty` and `colZaznaczony`. The default width string carries one entry per column, 57 in all, so it lines up with that layout. The default programming configuration is written as 28 flags, then the hour fields " 6" and "18", then "  90" for the interval, which matches the layout its comment describes for `czytajKonfiguracjeProgramowania`.

For the readings grid I build a DataTable whose text columns take the grid's header texts as names, and I point each grid column's DataPropertyName at them. The bool columns get DefaultValue false and hidden checkbox columns in the grid. Binding goes through `DefaultView` with a row filter. I prefer this over toggling `DataGridViewRow.Visible` per row: a filter keeps hidden rows in the data, and it stays correct after sorting and rebinding. When only alarms are shown, the filter adds a check that the alarm column is neither '0' nor empty. Because the column names come from translated headers, I escape ']' in the name and wrap it in brackets. The detach helper clears the DataSource and the filter, so bulk edits probably avoid a grid refresh on every row. One edge case: DataTable column names must be unique, so two identical translated headers would throw. The translation files still need a look for that.

The splash runs its own message loop on a background thread that the constructor creates but does not start. According to its comment, frmMain_Load or frmMain_Shown aborts it. So I catch ThreadAbortException, call ResetAbort, and dispose the form in finally. `ed` indexes `comm.d` by key and the selected language, so a missing key will throw rather than fall back. The administrator check asks WindowsPrincipal about the built-in Administrators role and returns false if that check itself fails.

The export-preset helper reads two-character codes up to, but not including, the final character. It moves the matching items from `lbExportAll` to `lbExportSelected`, then treats the last character, "1", as the flag to hide columns that are not selected. After that it reapplies the reading columns. The buffer loader only reads the RAW file when `plikBufora` exists, so a first run with no buffer does nothing.

Tests should check that preparing the dataset yields 57 table columns and 57 grid columns, with the last two boolean and invisible. A row marked hidden should vanish from the view. With alarm-only filtering on, rows whose alarm value is "0" or empty should drop out. A preset such as two codes followed by "1" should move exactly those items and tick the hide option. Loading with a missing buffer path should leave the table untouched.